The RA3100 TCP command handling shares its pending-command queue, its last-issued id counter and its result dictionary across several threads. These are the receive loop, the task that sends a single command, and the task that retries a command. Only the send routine takes the lock today, so the others change these collections and the counter at the same time as it does. This can corrupt the queue, give two commands the same id, or drop a reply, and the device link then hangs or reports the wrong result. All access to this shared command state needs to be consistent across those threads.

Right now `TcpSendCmd` is the only place that takes `lockObj`. Its own comment says that other places add to and remove from `SendList` without the lock. The command tasks do `++LastId`, `CmdResultDic.Add` and `SendList.Add` with no synchronization. The receive handler reads `SendList[0]` and writes into `CmdResultDic` at the same time. `SendCmdGetId` and `SendCmdDeleteId` walk and mutate `SendList` by index, also unlocked. Once two commands are in progress, or a reply arrives while a command is being queued, `List<T>` and `Dictionary<,>` can be corrupted. `++LastId` is not atomic, so two commands can get the same id. The `Add` into the dictionary then throws, or a result lands on the wrong waiter.

The fix I want is for every touch of `SendList` and `LastId` to go through the same `lockObj` that `TcpSendCmd` already uses. That is a single lock and not a second one. Queuing a command is a compound step: allocate the id, register an empty result slot, then append to `SendList`. These three have to look atomic to the receive thread, because it uses `SendList[0].id` to decide whether a result slot exists. So I wrap the id increment, the dictionary insert and the list append in the single-send path and in the retry path in one locked block. In the receive handler, the head check and the result write go in one locked block. Then the head cannot be removed or replaced between the `ContainsKey` check and the assignment. `SendCmdGetId` and `SendCmdDeleteId` get the lock around their loops. `TcpSendCmd` probably calls neither while holding the lock, and I still need to confirm that. The lock in C# is re-entrant on the same thread anyway, so nesting would not deadlock.

I am also switching `CmdResultDic` to `ConcurrentDictionary`. The wait loops in the command tasks poll `CmdResultDic[Info.id]` outside any lock. After a timeout the tasks remove their entry, also outside the lock. I do not want to take the lock on every poll iteration. The concurrent dictionary makes those single-key reads and removes safe, and the compound check-then-write in the receive handler stays under `lockObj`. `Add` and `Remove` become `TryAdd` and `TryRemove(id, out _)`. Ids come from a counter that is now incremented only under the lock, so `TryAdd` should never hit a duplicate. Still, it will not throw if that assumption ever fails.

One alternative is `Interlocked.Increment` for `LastId` and a `ConcurrentQueue` for `SendList`. That would not fit. `SendCmdDeleteId` removes by id from arbitrary positions, and `TcpSendCmd` inspects and flags the head. Those are list operations that need the whole sequence serialized, so the existing lock is the right tool.

There are edge cases. A late reply to a try that was dropped must still be credited only when the head holds the same command code, and I keep that check as it is. The entry is removed from the result dictionary even on timeout, so a late reply is credited only to the same command at the head. Inside the receive handler I only hold the lock for the head check and write, and the following `switch (cmd)` stays outside it. That keeps the hold time short, though I should check whether anything in that switch touches `SendList`. Since I now state that `SendList` and `LastId` are changed only under the lock, I am updating the comment in `TcpSendCmd` to say exactly that.

A test should start many command tasks at once against a fake peer that echoes replies in order. It should assert that every id is unique, that every task gets the result for its own command code, and that nothing throws. A second test should let a command time out and then deliver its late reply, and check that the reply is not credited to a different command now at the head.